Notification emails and text messages are never sent for these records, even when the record has a contact email address or cell number on file. Every notification routine in this file, and in many other model files, looks up the contact details through the shared email/SMS address helper and then checks whether the address is non-empty. The lookup result never reaches the calling code, so both values stay empty and every send is skipped without any error. After the lookup, the caller should hold the real email and phone values. Email-only, SMS-only, both or neither should then work as intended.

Each notification routine here follows the same pattern. It declares strEmail and strSms as empty strings, awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings, and then runs an email block and an SMS block, each gated on its own variable being non-empty. The first routine's comment says that email and text are gated separately, so a record can receive an email only, a text only, both or neither.

The two strings are passed by value. The helper can only change its own copies, so nothing flows back to the caller. After the await, strEmail and strSms are still "", the checks against "" fail every time, and no notification ever goes out. Nothing throws, which is probably why this has gone unnoticed. The same call shape appears in many other model files under different local names, such as emailTo/smsTo, ToEmail/ToSMS and EmailAddress/SMSAddress. They all have the same defect.

The obvious fix the code suggests is to make the two parameters ref or out. That is not possible here, because GetEmailSmsAddress is awaited, and C# does not allow ref or out parameters on an async method. Another option is to make it synchronous, but that would block on whatever data access it does. A third is to wrap the two values in a mutable holder class, which adds a type for a single call. Instead, I make the helper return a Task of a two-string tuple, email first and phone second. Each caller then deconstructs the awaited result straight back into its existing locals.

I keep the two string arguments in the signature so that every call site stays a one-line change and the parameter list does not shift. What the helper does with those incoming values still needs a look. They are probably just starting defaults. I also keep each caller's local names and the "" initialisations unchanged, so the downstream checks read the same as before.

The edge case I care most about is the "all data is nullable" comment. If the lookup finds no record or a null column and the helper returns null in the tuple, the caller's check against "" would be true for null. The email or SMS block would then run with a null address. The helper should normalise missing values to "" before returning, so the existing gating still means "skip". The order of the tuple elements matters too. Every call site deconstructs email first and phone second, so the helper has to return them in that order. A swap would compile cleanly and quietly send email to a phone number.

This is a signature change, so every caller across the project has to move to the deconstructing form. Any call left as a bare await would still compile and would keep the old silent no-op, so I need to search for every use of GetEmailSmsAddress rather than rely on the compiler. A test should cover four records: one with both email and phone, one with only email, one with only phone, and one with neither. It should assert that the returned pair matches the stored values in the right order, with "" rather than null for the missing ones. A routine-level test should confirm that each send path fires exactly when its address is present.